The calendar index behind placement mixes up openings a year apart. A slot exactly 52 weeks after another has the same week number, and a slot on the same day of year has the same day number, so asking the index for a slot's week or day can return the bucket from the earlier year. Leagues whose openings run past a year then see slots from different years grouped as one week or one day. Each calendar week and day should be kept apart by year, and lookups for a slot should return only the buckets from that slot's own year.

Right now findWeekFor asks getWeek for the slot's week number and findDayFor asks getDay for the slot's day number. Neither looks at the year. ivDays is described as keyed by day of year only. So with an opening 364 days after the first, the later slots share a week number, and a week-number-only lookup can hand back the week holding the first year's slots. TimeSlotWeek already carries getWeekYear, so weeks can be told apart. TimeSlotDay has no year of its own that I can use here.

For weeks I will loop over ivWeeks in findWeekFor and match both getWeekNum and getWeekYear against getWeekNumber(pSlot) and getYear(pSlot). For days I could add a year to TimeSlotDay. That changes its constructor and probably other callers. Instead I keep a Dictionary<TimeSlotDay, int> beside ivDays, fill it in insertTimeslot when a new day is created, using getYear(pSlot), and reset it in build along with the two lists. findDayFor then matches day number and the recorded year. The dictionary probably relies on reference identity for TimeSlotDay, which is fine here because each day is only ever looked up by the same instance. Both lookups now return null when nothing matches, the same as a missing bucket.

Every day placed in ivDays gets its year recorded at the same moment, so the indexer in findDayFor should not miss. Insert and find both go through getYear, so a slot near the turn of the year gets the same answer both times. The lookups that insertTimeslot itself uses to find an existing week or day also have to compare year as well as number. Otherwise a later-year slot still lands in the old day, tied to the old week. That path needs a look. I'll also update the header and field comments to say buckets are keyed by number and year.

A test should build the standard test league, add an opening 364 days after the first day, and check two things. The index should hold five weeks. findWeekFor on one of the late slots should return a week whose slots are exactly that opening's slots.